The test host for the provider server can only be started with an accounts file, a versions file and an update directory. Tests cannot point the server at a server certificate and key of their own. Tests need to supply these so they can exercise that configuration the way the command line allows.

Right now ProviderServerHost.Start takes three optional paths: accountsFile, versionsFile and updateDirectory. It copies them into a ServerOptions alongside the TLS port and a CertificateFile that always points at localhost.pfx in the base directory. ServerOptions probably already has ServerCertificateFile and ServerKeyFile, mirroring command-line arguments in the server's Program.cs, but that still needs a check. The test helper has no way to set them, so no test can cover that path.

I'll add two more optional string parameters, serverCertificateFile and serverKeyFile, default them to null, and pass them straight through. This keeps every existing call working unchanged. A null value leaves the argument out, as the other parameters already do, and the fixed localhost.pfx CertificateFile stays as it is. I'll add a short doc comment saying the parameters mirror the command line. A test should start the host with both files and confirm that the server presents that certificate.